The MiTAI report unit test files, along with several Offboard tests, carry using directives for namespaces they no longer reference. This clutters the files, makes real dependencies hard to read and produces unused-import noise. These files should import only what they actually use.

This test file, which holds the MiTAI Audit Record Generation tests, imports jaltaRen.BAL.ContactCenterManagement.Helpers and jaltaRen.BAL.ContactCenterManagement.Global at the top. Inside the BAL.DataAnalysis.UnitTests2.MiTAIReports namespace it also has using directives for SystemEventLog, jaltaRen.BAL.ContactCenterManagement and jaltaRen.BAL.DataAnalysis.Providers.Interfaces. As far as I can tell, the tests resolve nothing from these namespaces. They are probably leftovers from earlier refactoring, and the same pattern runs through the sibling MiTAIReports and Offboard test files.

I am removing only the unused directives. Reorganising the remaining ones or moving the namespace-scoped usings to file scope would widen the change for no real gain. The "#pragma warning disable 0168" stays as it is. The main risk is a type that resolves silently, such as an extension method or a type that exists only through one of these namespaces. The test project therefore needs to build, and the existing tests should pass unchanged, since behaviour is not meant to change.